On the vaccine form, the COVID-19 button should print to whichever printer the user picks. Today that choice is not reliably applied, so prints can go to the wrong device. After clicking, the user should see one printer dialog, and the job should reach the printer they selected.

The test shows the intended flow. With one 코로나19 supply (코미나티, lot CV01) in the database, frmVaccine's Button4 should bring up exactly one dialog, which is probably the printer choice. The print should then land on the chosen printer and not on some default. I still need to read Button4's handler. I suspect the selected printer is never copied onto the document's PrinterSettings before Print runs, or that a second dialog opens. I plan to fix the handler itself and keep the dialog flow as it is, so the user's pick is the one that gets used.

To check this end to end, the test relies on the CUPS PDF printer, which writes each job into ~/PDF. It counts the files there beforehand, allowing for the folder not existing yet. It then polls every 200 ms, for up to 30 seconds, and expects exactly one new file. That pins down both the single dialog and a single real print. It does depend on the test host having that printer set up and chosen in the dialog, and the Ui helper probably handles the dialog answer.